The code that waits on a figure-block read handles a refused read in two different ways. The request runner in the neighbouring file finishes the request as failed, while `zu` and the local `AwaitRead` only mark the save state as Failed. A refused read should end a request the same way whichever path started it, so callers do not see different final states.

Today `zu` switches on the result of `ReadFigureBlocks`. On Pending it sets the reader flag at +173 to 1 and +136 to 8, then returns. On Error it calls `SetSaveState(tag, Failed)` and returns. Any other result falls through to `BuildAreaImage`. This file also has a private `AwaitRead` with the same logic, also using `SetSaveState`. The save runner in the other file repeats that logic inline, but on Error it calls `FinishRequest` with Failed. So the same refused read ends in two different ways. `FinishRequest` probably does more than set the state, perhaps clearing or completing the request, and that is worth confirming.

I want one place to decide this. I'll move `AwaitRead` next to the runner and make its Error branch call `FinishRequest`. Then `zu` and the runner both call it and return when it returns true. The Pending behaviour and the fall-through stay as they are. I also need to check every other caller of `AwaitRead` in this file, because each of them now finishes the request instead of only setting the state. Tests should cover three cases. Pending leaves +173 at 1 and +136 at 8 and does no image build. Error from `zu` leaves the tag in the same final state as an Error seen by the runner. Success still reaches `BuildAreaImage`.